The conversion warnings still work on the old material type and the old color helper. The rest of the avatar conversion now reads materials through the shared transfer contract's `MaterialData`. Warnings must accept the same material data the importer and mappers use, so they stay consistent and the code compiles.

`MaterialConversionWarnings` takes `AvatarMaterial` in both `HasEmission` and `Create`. It turns the emission color into a Unity color with `ToUnityColor()` and then multiplies it by `EmissionStrength`. Other code in the conversion namespace, such as the lilToon mapper and `EmissionResolver`, now uses `MaterialData` and `CommonMaterialData` from the contract, and converts colors with `ContractConverter.ToColor`. This class is probably the odd one out. A caller passing `MaterialData` into `Create` would fail to compile.

The fix is to retype both signatures to `MaterialData` and switch the conversion to a `ToColor()` call on the contract color. That call is probably an extension over `ContractConverter`, which still needs a check. The rule itself must not change: a dark color with high strength still counts as emission because the strength is multiplied in before `maxColorComponent > 0f`. That keeps the warning in agreement with the check that decides on a combined emission map. The toon check reads `Outline`, `RimLight` and `Matcap` `.Enabled`, and these likely exist on the new toon block too. Every caller of `Create` needs updating. A test should pin down that zero strength gives no emission and that a dark color with high strength still gives emission.